The block list's column layout misbehaves in three ways. A newly inserted manual column appears in the grid, but the internal column list keeps its old order. Unticking "Sumowanie" has no effect. Text columns group in first-appearance order instead of alphabetically. Exports should follow what the user sees and chose. Related: the frame label should also turn with the frame.

When a manual column is inserted, the code sets the `DisplayIndex` of `NrKolRecznie1` to sit after the chosen column and refreshes visibility and headers. It never reorders `LstKolumna`, so anything that walks that list still uses the old order. A drag already resyncs the list from the on-screen order. I'll call `SortujLstKolWgID()` right after `UstawWidocznoscKolumnINaglowkiKolumn()` inside the same branch, which keeps the insert path consistent with the drag path without a second ordering routine. `Sumowanie_Checked` already reads the new state from `IsChecked`, so it can serve both directions. It only needs to be wired to `Unchecked` as well. I still need to confirm that wiring in the markup and correct the doc comment that says only `Checked` is attached.

In `DAJ_lstStr_dla_ki`, Int and Double columns are parsed and sorted numerically, but the String type has no case, so text values stay in the order they were first met. I'll add a String case that sorts the list with `strware.Sort()`. This is a plain string sort, so digit-like text in a text column will order "10" before "9". That is acceptable, because such columns should be typed Int. The descending direction is probably applied to the result afterwards, which I should check. A test should cover three things: that text groups come out alphabetical for both sort directions, that an inserted manual column lands at the matching position in `LstKolumna`, and that unticking summing turns it off.